In the replication view models, local variables with generic names such as `list` hide what they hold, which makes the loading code harder to read and review. The locals should get names that say what they contain, with no change in behaviour.

When the technical offices load, the code checks that `result.Result` is non-null and non-empty. It then builds a `SpecialisedObservableCollection<RepCompanyDetailViewModel>` in a local called `list`. It adds one root node named "Offices", flagged `IsMainNode`, that wraps every office as a child, and assigns the collection to `TechnicalOfficeList`. The name `list` says nothing about what it holds. The event log filtering has the same habit: it reuses `list` in each of its date and description filter blocks.

I'll rename the local to `technicalOfficeList`, matching the property it feeds, and rename the event log locals to `filteredLogs`. This is only a rename. The null and empty guards, the root node construction and the assignment stay as they are. The odd stray semicolon in the description filter is left alone. No new tests are needed; the existing behaviour just needs to keep compiling and passing.